In a Lights-generation game, a tournament that ends while the player sits in the machine has no behaviour pinned down for showing its results. The player should see their final rank and prize slide in over the machine after a spin, be paid once, and watch the panel slide away. Neither the next spin nor a return to the lobby should show the results again or pay the prize a second time. Without this, a Lights player could miss the outcome or be paid twice.

The existing tournament tests already cover the earlier flow. They set up tournament data with an end date, put the player on a rank, end the tournament, and check the payout, which in one case is 300 coins. I want a matching test for the Lights generation. There the results should appear as a slideout over the machine instead of a separate screen. The host currently only overrides the generation setting. UiManager probably decides which results view to load from the game settings, so the host has to name the Lights view by setting the footprint's resultsScreen to "TournamentResultsSlideout" whenever the generation is Lights. I prefer that to special-casing the view choice inside the test harness.

The test joins CityLights, closes the bet panel, and fixes the reels at three tens with Game.StopReelsAt. It spins and confirms a rank of 2nd. It then moves the end time into the past, waits past any polling interval and spins again. The slideout may take a moment to arrive, so I poll in half-second steps, up to 20 times, until TournamentResultsSlideout(Clone) is on screen. The test then asserts that the slideout shows "Rank: 2nd" and "Prize: 300".

After six seconds the slideout should be gone and the coins should be up by exactly 300. Paying twice is the edge case that matters most. So the test does one more spin and then escapes to the lobby, and checks that the slideout is not on screen there. The coins must then equal the earlier total plus 300, minus the 110 bet, plus the 10 win from three tens. I restore the reel stops and delete the data folder at the end.